When a Rhino metadata XML file lacks one of the expected tables, for example no LayerTable, ReadLayerAndMaterial reads nothing from the tables that follow it, even when they are present. The search for the missing table runs to the end of the document, so EntityLayerInfoTable, MaterialTable and EntityMaterialInfoTable are lost as well. Each table that is present should be read, and a missing one should leave only its own list or data empty. Files exported without layers, or without materials, should still give the rest of their metadata.

Right now ReadLayerAndMaterial checks for the root element with Version "0.1", then calls reader.ReadToFollowing for each table in the writer's order: LayerTable, EntityLayerInfoTable, MaterialTable, EntityMaterialInfoTable. ReadToFollowing moves forward until it finds a match or reaches the end of the stream. So when one table is missing, that call passes every later table and ends at the end of the document, and each later lookup fails. The XmlReader only moves forward, so nothing can recover from that.

I want each lookup to stop at the next table element, whatever its name. I'll add a private ReadToTable(name) that reads forward until it reaches an element whose LocalName ends with "Table", using an ordinal comparison. If that element is the one requested, it returns true. If not, it returns false and leaves the reader on that element, which nobody has read yet. An onUnreadTable field records this. On the next call, if the reader is already on an element with the requested name, it clears the flag and returns true without moving. If the flag is set and the name does not match, it returns false without moving, so the unread table stays available for a later lookup. I prefer this to rewinding or buffering the document because the reader is forward-only and the tables come in a known order. The four call sites just change from ReadToFollowing to ReadToTable. I'll also reword the doc comment so it says the reader only moves forward instead of naming ReadToFollowing.

Edge cases: the match on the current node also covers the case where the loop over a previous table's children leaves the reader sitting on the next table's start element. That depends on how those inner loops finish, and I still need to check it. The suffix test assumes no element ending in "Table" shows up inside or between the tables before the one I want. That should also be checked against what the writer emits.

Tests should cover a file with all four tables, one with LayerTable missing, one with EntityLayerInfoTable missing, one with both material tables missing, and one with no tables. Each should show that the tables present fill their lists and that no exception gets traced.